The bellyflop setup's `AnglesNow` reads the vehicle's current angle of attack, sideslip and roll so guidance can start from where the vehicle really is. When the vehicle is both pitched and yawed, the roll it reports is not the yaw the bellyflop model uses for that same attitude. A pose built from the model should read back its own alpha, beta and yaw exactly.

Right now roll is the angle of the model's lift about the airstream, measured from the part of the nose that lies across the airstream. That is correct only while alpha or beta is zero. When both are non-zero, the turn that carries the airstream onto the belly also leans it. So even at zero model yaw, the lift sits at some angle from the across-nose direction, and a nonzero yaw is read back off by that amount. That lean depends only on the two flow angles. I subtract it in closed form, atan2(−tan α·tan β, √(tan²α+tan²β+1)+1+tan²β). I could instead rebuild the model's frame at zero yaw and measure against it, but that is heavier than this one formula.

The formula behaves well at the edges. With either angle zero the numerator is zero and the denominator is always positive, so the single-axis cases keep their present readings. The tangents would blow up near 90°, which flow angles here probably never reach. The existing guard stays: roll is zero when `across` is tiny or the model has no axes. The doc comment needs to say roll now means the model's yaw. A test should take the model's nose and span directions at α=30°, β=25°, ψ=10°, pose the vehicle to them, and check that `AnglesNow` returns all three angles to six decimals.